The vectorscope drawing code tests configuration bits and seeks into bitmap files using bare numbers: 54 for the pixel data start, 0xF000 for the display-mode field, 8 for the 75% saturation option, 2048 for the trace-colour option, 256/512/768 for the graticule style, and 0x2000 to 0x5000 for the raw pixel orderings. A reader cannot tell what each one means, and one number can stand for different options in different scopes. Every such value should be spelled by its meaning, with identical behaviour for all existing configurations and files.

Today the vectorscope's three drawing routines, one reading a file and two reading raw data, mix named and unnamed values. Some tests already use names, such as `GL_DRM_BMP` as a case label and `GL_LAC_RGB` as the graticule mask. Right beside them are literals: `m_Config & 0xF000` picks the display mode, `& 8` turns on 0.75 saturation, `& 2048` chooses how each point is coloured, and the graticule switch branches on 256, 512 and 768. The raw-data switches branch on 0x2000, 0x3000, 0x4000 and 0x5000 for RGB, BGR, RGBA and BGRA points. Every bitmap seek begins at 54, the size of the Windows BMP file and info headers.

The trouble is that the meaning lives only in nearby comments, and some of those are misleading. Every raw-format case carries the same "BMP or cube file format" remark. The waveform code tests bit 0x800 as a quad/parade switch, and this file tests the same bit, 2048, as a trace-colour switch. A bare number cannot show that difference, so a reader may think one option controls both scopes. I want each test to name what it means in its own scope.

My plan is to use the named flag constants for every mask and case label, with one name for the header offset. Scope-specific bits get scope-specific names: `GL_LAC_VTR_CLR` here, and `GL_LAC_RGB_QUAD` in the waveform, both for the same bit. The other choice is one generic name such as "option bit 11", but that only moves the magic number into a name. The graticule switch can use `GL_LAC_PER`, `GL_LAC_IRE` and `GL_LAC_RGB`. Using `GL_LAC_RGB` as both the mask and the last case label is correct, because the mask 0x300 is also the value for the RGB graticule. The same substitution belongs in the sibling scopes, the waveform, histogram-style PrepareData and the parade-like renderer, so one name covers 54 and 0xF000 everywhere.

A few details matter. The switches are on `uint`, so every case label must be a compile-time `const uint` with exactly the old value. If it is not, the code will not compile, or a case will silently stop matching. In one sibling file the switch currently casts to `int`, with labels like `(int)GL_DRM_BMP`. With typed constants those casts can go, and the switch works on the `uint` directly. I still need to confirm where each name is declared and that its value is exactly 54, 0xF000, 8, 2048, 0x100/0x200/0x300 or 0x2000 through 0x5000. If the names are declared per class, they must not drift apart between scopes.

The offset arithmetic stays the same apart from the name. The 24-bit path still pads each row to four bytes with `(3 * m_ImgX + 3) / 4 * 4 * i`. The 32-bit path still uses `4 * (i * m_ImgX)`. The header offset is added in the same places as before and nowhere new, and the saturation default of 1 with the 0.75 override also stays.

Because the goal is no change in behaviour, a test should render, or at least compute the plotted coordinates, for each display mode. That means the BMP path with both 24-bit and 32-bit input, and the RGB, BGR, RGBA and BGRA point inputs. Each should run with the colour bit on and off, with the 75% bit on and off, and with each graticule choice, and the output should match what the current code gives. A smaller check can assert each constant's numeric value, so that a later edit to one cannot quietly change how configuration words are decoded.